Several problems appear in the Game3 scene, and some of them also appear in the Lesson 1 game manager. First, the play time sent to the cloud on exit is huge when the player leaves before pressing Start. Second, the exit path can fail when there is no cloud handle. Third, a pending automatic start can still fire after the player has already pressed Start. Fourth, after the scanned texture has been applied more than once, the background change can no longer restore the model's original texture. We need correct duration reporting, a clean exit, a single start, and reliable restoration of the original texture.

The exit coroutine computes durTimes as DateTime.Now minus startPlayTime. The existing comment admits that startPlayTime is only set when Start is pressed, so if the player backs out first it is still the default DateTime and the reported span is enormous. I'll set startPlayTime when the scene initialises, right after the lesson and level numbers are read from PlayerPrefs. If the Start handler sets it again, pressing Start still resets the measurement, so the reported value falls back to "time since entering the game" only when Start never happened. I'll update the comment to say that. A test should exit without pressing Start and check that the duration is small and sensible.

The same coroutine calls SendMessage on gameCloudHandle without any check. When the handle isn't assigned, for example when the scene is opened outside the usual flow, the exit path throws. I'll wrap the send in a null check. Skipping the update in that case seems better than crashing during unload.

StartButtonEnter can race with a coroutine named "WaitForStartGame", which probably triggers the start on its own after a delay. A manual press followed by that coroutine firing would run the start sequence twice. Calling StopCoroutine("WaitForStartGame") at the top of the handler prevents this. The string form only stops coroutines that were started by name, so I still need to check that it is launched with the string overload. The Lesson 1 manager has the same handler and needs the same line.

The texture bug is in the method that applies the scanned texture. Each branch for mode2 through mode5 saves modeMatN.mainTexture into MatNTexture whenever it is non-null, then overwrites it with the scanned texture. On the second call, the "original" being saved is actually the previous scan, so restoring later puts back a scanned image. I'll save the original only when MatNTexture is still null. This keeps the first genuine texture. The Lesson 1 manager repeats the pattern, including its lesson-5 branch, so it gets the same guard. A test should apply two scans and then trigger a restore, and check that the model's original texture returns. One open question is whether MatNTexture is cleared anywhere when the scene is reused; that still needs a look.